Every signal event handler in the media player driver module (mute, refresh, the two volume handlers, zone remove and add, level, incoming text and raw command) casts its event info into a local simply named `e`. A one-letter name like that can clash with other identifiers in or around these methods, such as an exception variable or a member, which breaks the build or hides the wrong value. I want the handlers to use a distinctive name for this local, consistent with the other double-underscore names in the file, without changing any handler's behaviour.

Each of the nine handlers follows the same pattern. Inside a try block it casts `__EventInfo__` to `SignalEventArgs` and stores it in a local called `e`. It then gets an `SplusExecutionContext` from `SplusThreadStartCode(__EventInfo__)`, sets `__context__.SourceCodeLine`, and does its work: toggling mute against MUTEOUT, asking MP to reconnect, stepping volume through LOCALVOL, removing ZONENAME from its group, sending ADDZONE text, scaling the level input, logging and parsing incoming text, or passing raw API commands through. In the lines I am working from, none of that work reads `e`. Its only visible role is to hold the cast result.

The problem is the name. `e` is the usual name C# writers pick for exception variables and event arguments, so it is the most likely name to collide with something. If a catch clause, a lambda parameter or a nested local in one of these methods also uses `e`, C# rejects the redeclaration in an overlapping scope. If a member is called `e`, the local quietly hides it. The rest of the per-event plumbing already uses double-underscore names like `__EventInfo__` and `__context__`, which no hand-written name in this module is likely to reuse. The S+ identifiers are upper case (LOCALVOL, ZONENAME, MUTEOUT), so keeping all plumbing in the underscore style separates the two kinds of name.

So I will rename the local to `__SignalEventArg__` in all nine handlers. I considered two other options. One is dropping the cast entirely, since no body shown here uses it. But the cast is part of the standard handler preamble, and other code may still need the typed argument, so I keep it. The other is a short alternative such as `args`. That only moves the collision risk somewhere else. A name in the same style as `__EventInfo__` is the one that matches what the code already does.

The edge case to rule out is any remaining use of `e` inside these handler bodies, such as a reference to `e.SignalIndex` or similar further down a method than the part I have in front of me. I need to search each handler body for bare `e` references and update them to the new name. If I miss one, the method will either fail to compile or, worse, bind to some other `e` that happens to be in scope. I also want to check the catch and finally sections of each handler, and the other methods in the class, for anything already called `__SignalEventArg__`. I doubt anything is, but a clash there would defeat the purpose.

Nothing else should need to change. The cast type, the call to `SplusThreadStartCode`, the SourceCodeLine numbers and every handler body stay exactly as they are. No other file in the project refers to a method-local, so the rename stays inside this class.

For verification, the first check is that the module compiles cleanly, with no redeclaration or shadowing warnings for the renamed local. Beyond that, a behavioural check should confirm each handler still does the same thing as before. Mute should still toggle against MUTEOUT. Refresh should still request a reconnect. Volume up and down should still move LOCALVOL. Zone remove and add should still send ZONENAME and the ADDZONE text. The level input should still map the full 0–65535 range down to 0–100. Incoming text should still be logged and handed to MP. Raw commands should still pass through unchanged.